The Animation accessor blocks name their locals `_checkingItem` and `_result`, which say nothing about what they hold. This makes the generated blocks hard to read and review. Rename them to say what they are, across every block of this kind, with no change in behaviour.

In the hingeJoint block, `In()` casts `AnimationIn.Value` to `UnityEngine.Animation` with `as`. It stores the cast in `_checkingItem` and the null check in `_result`. When the check fails, it writes "Animation is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it copies `_checkingItem.hingeJoint` into `hingejointOut` and fires the default trigger. The underscore names read like generic temporaries, so a reader has to trace them back to learn that one is the Animation and the other is a non-null flag.

I'm renaming them to `animation` and `isNotNull` in this block and in the sibling Animation blocks (tag, collider, light, audio and the rest), so they all read the same way. The `animation.animation` line in one sibling looks odd, but it still compiles: C# resolves the member on the local. I'm keeping the redundant inner `if` inside the else branch. Removing it would be a structural change, not a rename. A test should pin down that null, destroyed or wrongly typed input still sets the message before "Error" fires. It should also check that a missing component still produces null output and the normal trigger.